Two utility behaviours lack regression coverage. XMLUtils.FakeTokenize should return a path like "~/x[@a=1]" unchanged. The longer DirectoryUtils.Copy overload with two extra numeric arguments should still raise IOException when files exist and overwriting is off, instead of masking the conflict.

In the XML test, XMLUtils is exercised through RemoveLastFilter, GetXmlFileList and GetStreamFromFile, but nothing checks FakeTokenize on input holding both a leading "~/" and an attribute filter with "=". Bracket text like "[@a=1]" looks close to a token with a default value, and the token tests elsewhere show "[Empty={x}]" resolving to "{x}". I want one assertion fixing the exact round trip of "~/x[@a=1]", so a later tokenizer change cannot rewrite it.

In the directory test, the plain Copy(source, target, true, false) call already throws IOException on the populated target. The overload taking two more numbers, probably retry-related, is untested. If it retries, a conflict caused by overwrite being false could be caught and swallowed. The assertion belongs after the overwriting copy, while the target is certainly full. I still need to check what those two arguments mean in DirectoryUtils.